Running an action object list from code means always passing the static-parameters argument to ExecuteAOL, even when there are none, so callers end up writing an explicit null. Callers should be able to pass just the list and the target object when they have no extra parameters.

ExecuteAOL takes the list, the target, an array of static parameters and an optional list of dynamic parameters. Only the last one has a default, so every caller without static parameters still has to pass the array argument, usually as null. The method already copes with null here in one sense: it stores optionalStaticParameters straight into context.optionalParameters with no check. The fix is to give that array a default of null as well. Because it comes right before the parameter that already defaults, C# accepts both as trailing optional parameters. I'm choosing this over adding a separate overload, which would only duplicate the context setup.

Callers that pass arguments explicitly keep working. The other call sites can drop their explicit null. I still need to check that whatever reads context.optionalParameters handles null, and not just an empty array. A test should call ExecuteAOL with only the list and target, and confirm the list runs with a null static-parameter context.